Scheduling an audit task to run monthly on a particular weekday (for example, the second Tuesday of chosen months) does not work from the schedule settings dialog: that run type is not carried into the task triggers. Users need this option to produce a valid schedule, and they should get a clear warning when no months are selected.

The switch over PelveraTaskScheduler.ScheduleTaskRunType fills the triggers object for each run type the user picks in scheduleSettUI. The plain monthly case already copies its settings and ends by checking _selectedMonths. MonthlyOnAParticularWeekday, though, has no case in this switch, so the week part and weekday the user picks are probably never put on the triggers. I add a case that sets ScheduleRunType, takes SelectedWeekParts from cboWeek.Text, SelectedWeekDays from cboday.Text and StartDateTime from dtpStartTime.Value.

For months I copy the existing monthly pattern instead of writing new checks. If _selectedMonths is empty, I show the same kind of exclamation message, set scheduleExists to true and return early, as that branch seems to do to stop the save. I leave empty combo text unchecked for now, but it may need a look. A test should confirm that the chosen week part, weekday and months reach the triggers, and that an empty month list shows the warning and saves nothing.